Running migrate-settings-from on an earlier install folder whose name contains braces, such as "Install {1}", does not report the folder name correctly. When that folder has no settings, the command still goes on toward data migration. It should name the folder exactly as given, say that no compatible setting file was found, and migrate nothing.

In UpdateSettingFileSchema, the missing-file branch builds the message itself with string.Format and Properties.Resources.NoCompatibleSettingFile, then hands the finished text to processor.AppendToError. AppendToError probably formats its message again. A path holding "{1}" then becomes a format item on the second pass, so the output is garbled or the call throws. Escaping braces in the path would only patch around that. Passing the resource and Parameters[0] straight to AppendToError formats once, and the path stays an argument, never part of a format string. The main flow also calls UpdateSettingFileSchema no matter what the source holds. I want to call it only when the source folder, resolved through fileUtil.GetAbsolutePath against Parameters[0], has either Configuration\Viper.settings or Settings.db.

That skip means the "No compatible setting file" message must still come from somewhere for such a folder. I still need to check that CopySettingsFile reports it. While I'm here, I'll wrap sessionFactory in a using next to the session so it is disposed after migration. A test should use a braced folder with no settings and assert two things: the message names the folder verbatim, and "Performing data migration steps..." never appears.